The test host's block prefab has no mirrored half and no collision sounds. Because of that, two behaviours go untested. The first is the reflection below the mirror line: it should track a held block, rotate with it, and fade in and out as the block enters and leaves the mirror. The second is the knocking sound placed blocks make when they hit each other, with a volume that scales with the force of the impact. I want tests that cover both, so regressions in either are caught.

Right now the host's BuildBlockPrefab gives a block a sprite, an overlap trigger, an error marker and an event trigger. It has no mirrored child, and the controller's mirroredRenderer, mirrorTransform, collisionSounds and collisionAudioSetting fields are left unset, so none of that code can run in a test. I plan to add a "Mirror" child with its own Rigidbody2D, a box collider and a MirrorTransform pointed at the block's transform. The position multiplier will be (-1, 1, 1) and z rotation mirroring will be on. That child also gets the mirrored SpriteRenderer. I'll reuse the existing BlockSounds collection and the BlockAudio setting for collisions instead of building new assets.

For the first test, I take a block at (5, 5.13), rotate it, and step 20 frames. The mirror should then sit at (5, -5.13) with a z angle of about 90, on the "Character" sorting layer. Exiting the mirror should deactivate it. Re-entering should reactivate it and set MirrorBlockFadeIn. After release, the mirror body should be non-kinematic, MirrorTransform disabled, and the layer "BlockMirrored". For the second test, I place two blocks and push the second one into the first at -6 speed. Some AudioSource should then play at volume 0.6, which is probably the setting's force mapping, so I should check that against BlockAudio. The extra mirror body also collides, so the dissolve test in the other file needs an extra step before deselecting. With that step, setting the rigidbody position by hand probably isn't needed anymore.